The NPU power-prediction code leaks native ONNX Runtime resources. Every prediction call runs the inference session and throws away the result collection without disposing it, and the session options used to build the OpenVINO NPU session are never released either. Predictions run repeatedly over the life of the process, so unmanaged memory builds up over time. The native resources should be freed as soon as each prediction's values have been read. Prediction results, the empty-list behaviour on failure and the exception handling should all stay exactly as they are.

Right now each prediction method builds its input list and then runs the session with `inferenceSession.Run(inputData).First().AsEnumerable<float>().ToList()`. The collection `Run` returns holds native OrtValue buffers and is disposable. Chaining straight into `First()` means nobody ever disposes it, so its unmanaged memory waits on finalizers, if it is released at all. The same chain appears in four places, including the one that fills `outputData` for every row from GetAllInputs. Separately, the `SessionOptions` created in the initializer is disposable and is also left undisposed once the `InferenceSession` is built.

My fix is to capture the `Run` result in a `using var results` declaration and then read `results.First()` into a managed list. `ToList()` copies the floats out before disposal, so `resultArr` and `outputData` remain valid after the buffers are freed. I prefer a using declaration to a using block because it keeps the existing scopes and try/catch structure intact. Disposal also still happens when something inside the try throws. `SessionOptions` gets the same treatment. My understanding is that the session takes what it needs at construction, so disposing the options afterwards should be fine, but I will confirm that with the OpenVINO provider.

Behaviour should not change. A test should pin down that predictions over repeated calls return the same values as before and that the list is empty on failure. Any other places in the project that call `Run` without disposing the result probably deserve the same look.